The buff classes in the Il2Cpp namespace carry long, unclear names such as InvestBuffDataPublicStDeGeIngeOnStVoboBo5. Nothing in the name says which buff it is, and the numbers carry no meaning. The native runtime already knows these types by readable names, for example Invest_恢复生机, Invest_气氛组, Invest_究极支援 and Invest_星变. Anyone writing code against these buffs wants to use those same names, such as Invest_恢复生机 and Invest_恢复生机.__c. Then it is obvious which buff a piece of code touches, and searching by the in-game type name finds the right class.

Right now the outer partial class is InvestBuffDataPublicStDeGeIngeOnStVoboBo5. Its nested __c is tagged with the native name "Invest_恢复生机+<>c". The static constructor of __c resolves the class through IL2CPP.GetIl2CppNestedType, using the outer class's pointer from Il2CppClassPointerStore and the string "<>c". It then looks up the fields "<>9" and "<>9__3_0" by name. The __9 property reads the static field on every access. It returns null when the pointer is zero, and otherwise returns a pooled wrapper typed as the outer class's __c. The managed name shares nothing with the native one, so the code is hard to read and hard to search.

I want to rename the outer class to Invest_恢复生机 instead of adding an alias or a thin subclass. Il2CppClassPointerStore is keyed by the managed type, so a second type would need its own pointer and would break the nested lookup, which starts from the outer type. Native resolution relies on the name strings "<>c", "<>9" and "<>9__3_0" and on method tokens, so changing the C# identifier should not change what gets resolved at runtime. The __9 getter's generic argument and the GetIl2CppNestedType call must both name the new outer type.

The class is partial, so every other part of Invest_恢复生机 has to be renamed with it. That probably includes the declaration deriving from InvestBuffData. Otherwise the parts split into two unrelated types. The same rename applies to the sibling buffs Invest_气氛组, Invest_究极支援 and Invest_星变, and any callers still using the old numbered names need a look. The new identifiers contain CJK characters, which C# accepts, but the files must stay UTF-8. A test should pin three things. The build leaves no reference to the old names. After class init, Il2CppClassPointerStore for Invest_恢复生机.__c holds a nonzero pointer. Reading __9 returns either null or a wrapper of the renamed type.